In time-attack mode, extra time is currently granted on a fixed distance pattern: the last stretch of every fixed interval of road. That pattern has nothing to do with the tiles the player actually drives over. Extra time should come only while the car is on the road pieces the level marks as extra-time stretches, so the bonus matches what the level lays out.

Right now ExtraTimeController decides "inside" purely from the car's z. It takes z modulo interval (600) and reports a stretch whenever the remainder exceeds interval minus length (60). It then fires the start and end events to GameController when that flag flips. The level has no say in this, and the public interval and length fields become meaningless once tiles carry the information. So I drop both fields. Each frame I walk LevelController.instance.activeTiles, look for a child BaseTrigger whose triggerType is EXTRA_TIME, and treat the car as inside when z is at or past the trigger's z and less than that z plus the tile's tileLength. The interval is half-open, so two adjacent trigger tiles hand over without a flicker. Accumulating the result with OR covers several trigger tiles at once.

The themes need to place such triggers on one tile type each. The test should step frame by frame and check that isInExtraTime matches exactly the tiles where the car sits. It should also check that the clock gains only while in a stretch, and that the car passes through at least two stretches.